Pooled objects lose the active state of their parts. When a road piece comes out of the pool, every child wakes up: hidden coins, skills, treasure and effects all show. When a trap comes out, its parts wake before it is placed. Each piece should come out with its parts as they were set, and a trap's parts should wake only when it is put in place.

Today `getObject` calls `SetActiveRecursively(true)` on whatever it hands out. That overwrites every child's own active flag, so parts that are meant to start hidden show at once. This hits a road piece's coins, skills and treasure, and parts a prefab sets inactive on purpose, such as effect objects or a trap's door or rock. `addObject` has the mirror problem: it calls `SetActiveRecursively(false)` on everything, so a road piece's chosen child states are wiped when it is returned. I'll switch `getObject` to `SetActive(true)` on the root only. The object is still handed out active, so its children can be looked up at once, but their own flags survive. In `addObject`, a road piece (anything with `RoadUtil`) still runs its recycle delegate first and then gets only `SetActive(false)` on the root. Anything else is still put away whole with the recursive call.

Waking a trap's parts becomes the job of whatever places it, which is presumably the trap place; that code still needs a look. The test helper `Spawn` must do the same recursive activation so tests match the game. A test should spawn a piece and toggle skills, treasure and coins through `ShowSkill`, `ShowTreasure` and `ShowCoins`, checking the child states follow. It should also move one coin and deactivate it, then check that showing the coins again brings it back active at its old local position.